The NativeImplementation getters for several Belsadex types (the web map, tile map and WMTS raster overlays, polygon overlay, metadata, property table property and planar ellipsoid curve) cast NativeImplementation to SafeHandle before calling DangerousGetHandle. The cast adds nothing. Remove it everywhere so the getters read simply, while returning exactly the same pointer.

Right now each NativeImplementation getter looks up the managed object from the handle `thiz` and casts it to its concrete type, such as BelsadexWebMapServiceRasterOverlay. It then casts NativeImplementation again, to global::System.Runtime.InteropServices.SafeHandle, and only then calls DangerousGetHandle. NativeImplementation should already be typed as a SafeHandle or a subclass of one, so the second cast does nothing except add noise. DangerousGetHandle is not virtual, so calling it through the derived static type runs the same method and returns the same raw pointer.

I'll drop the outer cast and call DangerousGetHandle straight on NativeImplementation. I'll do this in every sibling getter with the same pattern, so they stay consistent. The lifetime comments stay accurate, because no reference is added either way. I still need to confirm that each NativeImplementation's declared type derives from SafeHandle, or the simpler call won't compile. A test should check that the getter still returns the same handle value as the SafeHandle it reads from.